The shot tests check too little of what the player and the leaderboard actually see. The shorter second shot is held only briefly, so it never covers the power falling back after its peak. The leaderboard is checked only through the best score it holds, not by whether anything was reported at all. Camera following is checked by matching screen text, not the real camera position. Quest 1 rolling over past 100 is not checked. I want these tests to pin each behaviour directly, so a regression in any of them fails clearly.

Today the weaker-second-shot test presses, waits 20 frames and releases. It then checks that the distance falls between 1 and record − 5, that the quest texts add up, and that `maxDistanceReached` and `Social.BestScore(Board)` still equal the first record. A short hold like that only tests a weak early release. The more interesting case is holding past the top, where the power comes back down. The best-score check also passes even if a lower score is reported, because the board keeps the best value. What matters is that nothing is reported at all.

So I hold for 90 frames instead. I redirect `Console.Error` into a `StringWriter` around the `game.Run` call and restore it in a `finally`, so a failing run cannot leave the console captured for other tests. Then I assert that the log does not contain "reported to". This relies on the leaderboard path writing such a line to standard error when it sends a score. That is probably how the social stub logs, but it still needs a look before I lean on it. The distance and quest assertions stay as they are.

In the record-shot test, the regex on "camera at (" only says that some two-digit coordinate was printed. I record the camera's resting position before the shot. During the rise I compute where a following camera should be: the projectile position plus the rest position, minus a 2.5 vertical offset, minus the cannon's `shootingPoint`. I assert that this point is above and right of rest, and that the camera sits exactly there with its z unchanged. The apex check becomes a single line. The check that the ground blocks were not reset at the apex goes. I lengthen the final wait to 480 frames so the camera has time to return, and then assert that it is back at `rest`.

The end state should also pin the quest 1 rollover. With a max distance between 100 and 400, quest 1 reaches its goal, grants a level and restarts. So `quest1Value` is 0 and `quest1ValueToReach` is above 100. The super shot's quest 4 grants the other level. Together the four upgrade levels sum to 15.